Enabling a user by writing the "allowed" field, and checking whether a badge's user is enabled, ignores the external ID prefix that the custom user fields are keyed under. When a prefix is configured, the allowed flag goes unset or the check reads the wrong value. Both should use the prefixed field name.

Today, when the code sets the allowed value on a user, it looks up the UDF mapping with the bare key "allowed" in Udfs. The badge validation path does the same: it indexes htUDFs with Udfs("allowed") and marks the badge "User Not Enabled" when the result is not "1". If the UDF names are stored with the external ID prefix, which other lookups in this class probably already apply through GetExternalIDPrefix(), then the bare key misses. The write is skipped silently because of the Contains guard. The read has no guard, so it resolves to a missing or wrong UDF, the comparison fails, and enabled users get rejected.

The fix is to build the key as GetExternalIDPrefix() & "allowed" in both places, so the writer and the reader agree. An empty prefix leaves the current behaviour unchanged. I should also search for any other bare "allowed" or similarly unprefixed UDF lookups. A test should configure a non-empty prefix, enable a user, and confirm the badge is not marked invalid. It should also check that a user whose allowed value is not "1" is still rejected.